Device-change notifications that carry no broadcast data are dropped today. These are "device nodes changed", "configuration changed", "configuration change canceled" and "query change configuration". Subscribers to those events never hear about them, even though Windows sends them routinely. They should reach their registered listeners with no device information attached.

Right now the WndProc-style handler only processes WM_DEVICECHANGE when LParam is non-zero. It reads the DBT code from WParam and then dispatches based on the broadcast header. Any notification with a null LParam falls through untouched. The comment even says these are ignored. But DBT.DEVNODES_CHANGED, CONFIGCHANGED, CONFIGCHANGECANCELED and QUERYCHANGECONFIG are exactly the codes that arrive without a broadcast struct, so their handlers can never fire.

I'll add a separate block before the existing one. It runs only when nothing earlier has handled the message, the message is WM_DEVICECHANGE, and LParam is zero. It whitelists those four codes, looks up the handler with GetEventHandler, and calls OnEvent with a null device argument. Bolting this into the existing LParam block would tangle it with header parsing. Keeping the two conditions mutually exclusive on LParam means no message is processed twice.

I still need to check that OnEvent and the handlers it invokes tolerate a null device. I also need to check whether QUERYCHANGECONFIG's return value affects the message result. A test should send each of the four codes with a zero LParam and confirm the subscriber receives it with no device. It should also confirm that other codes with a zero LParam stay unhandled.